The shop display page code-behind is cluttered with redundant conversions. Request and query-string values are strings already, yet every read of "uin", "order", "tj" and "startnum" calls ToString() on them, and the shop owner id is wrapped in Convert.ToInt32 before it is handed to the ShowVote procedure parameter. The noise makes the many near-identical blocks harder to read and review. I want these needless conversions gone throughout the page, with no change to what the page shows or how it handles good or bad input.

The page reads Request["uin"] in about ten places: once in the page setup, where it goes through Server.UrlDecode, and then in Hope_ShopCssDirName, Hope_ShopProClass, Hope_ShopLink and several try-wrapped helpers, where it goes through ChangeHope_fc.newstr. Every one of these calls ToString() on the value first. The indexer already returns a string, so the call adds nothing when a value is present. The same goes for the reads of "order" and "tj" in the listing code and of "startnum" in the vote display.

The behavior to check is what happens when the parameter is missing. Where a read sits inside an explicit null test, as the page setup, "order", "tj" and "startnum" do, dropping ToString() cannot change anything, because the null branch is never reached. Convert.ToInt32 on a string would also return 0 for null, but the guard means that case does not arise here.

The helpers that read "uin" without a visible null test are different. Today a missing "uin" makes ToString() throw a NullReferenceException. Without it, null goes straight into ChangeHope_fc.newstr. What happens next depends on newstr, which I still need to look at. If it throws on null, the outcome is close to what it was, and in the try-wrapped helpers the catch handles it as before. If it returns an empty string or null, the helpers instead fall into their existing check against "" and call Show_Msg with the error message, or go on with a null uin. I need to confirm which before calling this purely cosmetic. In practice the page setup probably rejects a missing "uin" before these helpers run, but that also needs checking against the call order.

The second kind of clutter is Convert.ToInt32(YX_shopuserid) assigned to para[0].L_obPValue for the "@Uid" parameter. Removing the call is only a no-op if YX_shopuserid is already an int, which I expect but must confirm from its declaration. If it were a string, the boxed value handed to the procedure layer would change type. The parameter is declared SqlDbType.Int, so the data layer would probably still coerce it, but I would rather not rely on that. Other conversions nearby could be tidied too, such as the string comparisons against "". I am leaving them alone to keep this change narrow and easy to review.

No other file needs to change. The method signatures, the Show_Msg messages and their numbering, the redirect to "Erro.aspx", the startnum paging window of six rows and the order handling all stay the same. Only the expressions that produce the values get shorter.

For tests, I would load the page with a valid "uin" and check that the template directory, product categories, links and vote list render as before. I would also exercise "order", "tj" and "startnum", present and absent. The case worth pinning down is a request with no "uin" at all, or with an empty one, so that the error path is recorded before and after. Finally, a check that ShowVote still receives an integer "@Uid" would confirm the type assumption behind dropping Convert.ToInt32.